The calculation note prints composite-beam sections for the wrong beams. The ULS table, the lateral-buckling row and the deflection section all decide what to print by checking the beam type. Those checks compare it against a different type enumeration from the one the beam actually uses. As a result, a composite beam can be printed like a steel one, and the steel and composite LWO beams can fall into the generic deflection output. The note should pick the composite, composite-LWO, steel-LWO or default layout from the beam's real type, so that the printed results match the beam that was designed.

Right now this part of the note branches on MyBeam.Type and compares it with TypePrincipale.MIXTE, TypePrincipale.MIXTE_LWO and TypePrincipale.ACIER_LWO. MyBeam is a Cls_Beam, and its type belongs to Cls_Beam.Enu_TypeBeam. The comparisons therefore match on whatever numbers the two enumerations happen to share. That is probably why composite beams miss DebutTableauMixteUltraELU, get a lateral-buckling value in the first column instead of "/", and are routed to the wrong deflection routine. The same mistake shows up in the neighbouring note and form code, where Enu_Poutre, EnuTypePoutre and Enu_TypePoutre are compared against the beam type. The fix is to compare against Cls_Beam.Enu_TypeBeam everywhere.

In this file I map MIXTE to PoutreMixte, MIXTE_LWO to LWOMixte and ACIER_LWO to LWOAcier. For the three composite checks I could use the EstPoutreMixte helper, which the ULS title code relies on. I don't, because the deflection dispatch keeps LWOMixte as a separate branch, and the ULS table and buckling logic were written for the cellular composite beam alone. A broader test might send an LWO composite beam through code that expects Verifications(1) and a second column. The exact PoutreMixte match keeps the current scope of those branches.

Some edge cases need care. In the buckling block, a PoutreMixte beam shows the row only when lDeuxPages is set, and it reads the second verification. If the new comparison also caught LWOMixte, that beam would lose the row on a single page. In the deflection dispatch the branches are exclusive and the order stays the same, so every type outside the three named ones still goes to the fallback, the only one that receives tabFleches2. Inside DebutTableauMixteUltraELU, lVoile can come back False and close the table early. That path is now reached for real composite beams, so it still needs a look.

A test should take one beam of each kind: PoutreMixte, LWOMixte, LWOAcier and some other type. It should check that only PoutreMixte gets the composite ULS opening and the "/" lateral-buckling cell. It should also check that each type reaches its own deflection routine: EditionFlechesMixte, EditionFlechesMixteLWO, EditionFlechesAcierLWO or the fallback.